The supermarket cashier phone widget no longer lines up with the shared code it calls. Its calls to RemoveDragState and to the cashier widget's SetCountMachineEffect pass named arguments (rightOrder, show) that probably no longer match the parameter names those methods declare, which breaks the build of the Homeland hotfix. It also discards the result of coroutine removal differently from the other Homeland widgets. The widget should build again and follow the same calling conventions as its neighbours, with unchanged behaviour.

The phone widget finishes its counting in three places. When the drop lands it disables _boxCollider, clears the drag state with a success flag, moves to layer 0 and starts ShowCountFinish. The finish sequence turns off the count-machine effect on _superMarketProxy._cashierWidget. The reset path turns that effect back on. All of these pass booleans by name, as rightOrder: and show:. Named arguments tie the call to the callee's parameter names, so when RemoveDragState and SetCountMachineEffect name their parameters differently, these calls stop compiling. The names that probably match now are isSuccess and isEnable, and I still need to check that in the base widget and in the cashier widget.

I am keeping the named form instead of going to positional true and false. A bare bool in RemoveDragState(true) says nothing at the call site, and the label is what makes "success" versus "order" clear when someone reads it. I am only renaming, so the values stay the same: true on success, false when the finish starts, true on reset.

While I am in the file, I will drop the `_ =` discard on SGlobal.CurrentScene.Coroutine.Remove in the two stop methods, for _showCountFinishCor and _guideCor. Sibling Homeland widgets call Remove without a discard. The null checks, the clearing of the fields, StopReadCashierFinishVoice and the "appcmd_hide_drag_guide" notification all stay in place. For a check, the widget should compile. After a successful drop the collider should be off and the effect hidden. After a reset the collider should be back on and the effect showing. Stopping a running finish or guide coroutine should still stop the voice or hide the guide.